Keyboard shortcuts for map operation work only while the map control has focus. Once the user clicks into the map legend, the same keys do nothing. The shortcuts should also work with focus on the legend, so users don't have to click back into the map first.

GIS_OnKeyUp currently handles only GIS.KeyUpEx. It reads Shift, Control and Alt from Control.ModifierKeys and dispatches the map shortcuts. When focus sits in GIS_Legend, its KeyUpEx event reaches nothing, so key presses there are lost. The handler probably relies only on the KeyEventArgs and the global modifier state, not on the sender. So the cleanest fix is to subscribe GIS_Legend.KeyUpEx to the same handler in its Handles clause. Writing a second handler that forwards to the first would just duplicate wiring. A focus redirect from the legend to the map would break keyboard use inside the legend itself.

I still need to check whether anything in the handler branches on sender or on GIS_Focus. GIS_Focus is set only by the map's GotFocus and LostFocus, so it stays False while the legend has focus. Any branch gated on it would silently skip. A test should press a shortcut, with and without modifiers, once with focus in the map and once with focus in the legend. Both should trigger the same action.